The checkbox and radio button classes spell their texture-name properties wrong ("Chekced", "Unchekced"). The misspellings spread to every caller, such as the XML loader and the drawing code. They should be spelled CheckedTextureName and UncheckedTextureName so the public API reads correctly and is easy to find.

This class stores two texture names in _chekcedTextureName and _unchekcedTextureName. It exposes them through ChekcedTextureName and UnchekcedTextureName, which are plain get/set pass-throughs with no other logic. A sibling class in the same namespace has the same misspelled pair. The interface loader assigns these properties from the "checked" and "unchecked" attributes of <images>. The renderer reads them to pick the texture to draw. Because these are public properties, fixing the spelling breaks every call site. So I rename the fields and properties here and in the sibling class, and update the loader and renderer in the same pass. The alternative would be to keep the old names as obsolete aliases. That adds clutter for what looks like internal game code, so a straight rename is cleaner.

While I'm in the renderer I also fix GetComponentPartentVisibility and the three Calcuate… helpers. That means their definitions change too. Behaviour must stay the same: same fields, same assignments, same draw calls. The compiler is the real check here. A build, plus a search for "ekced", "Partent" and "Calcuate" coming back empty, is enough. Anything reflecting on property names, such as serializers or data bindings, still needs a look.